The visit-unit info screen controller still calls older helpers for images, logging and data lookup: ImageManager, UnitImageManager, UtilLogger, and the talent and skill tables reached through MainDataManager.talent and MainDataManager.skill. The rest of the project has probably moved to other APIs, so this controller either no longer builds or is out of step with the other screens. It should use the project's current image, logging and data-manager calls. Its behaviour must stay the same: job icon, job skill icon, unit portrait, talent info and job skill info for the selected unit.

Right now the controller does five things through the older helpers. It sets the job skill icon with ImageManager.ChangeSkillIcon and the job-type icon with ImageManager.ChangeTypeImg. It clears and redraws the unit portrait with UnitImageManager.ClearUnitImg and ShowUnitImg, which returns a HeroCaster. It logs the talent index with UtilLogger.Log. It reads a TALENT_DATA from MainDataManager.talent.getTalent and a SKILL_DATA from MainDataManager.skill.getSkill. This file is the only code I'm touching, so I'm assuming the replacement APIs already exist. The fix is a straight one-for-one swap of each call, not a rewrite of how the screen is populated.

The replacements have short names whose meaning is unclear. The image helper A.KR.B is overloaded: one form takes an icon and a job type, another takes the talent icon sprite, the level sprite and a talent index. The portrait helper A.SR.B is also overloaded. It takes just the layer to clear, or the unit, the layer and a flag to show a unit, and the show form returns an A.HL. Because the names carry no meaning, I have to check each overload's argument order and types against the old call. A wrong match could still compile but draw the wrong sprite. The heroObj result is unused, as before, so its type only has to match what A.SR.B returns.

The data side is the real risk. Talent data would come from MainDataManager.GetSpecialCharManager() as an A.TalentInfo, and skill data from GetCharManager() as an A.XNB. The manager names don't obviously match talents and skills, so I still need to confirm they are the right sources. The rest of the method reads sd.SKILL_IDX and branches on it, so the new skill type has to expose that field with the same meaning. The talent branch checks selectedUnit.TALENT_IDX == 0. A check should open the screen for a unit with talent index 0 and one without, and for skill index 0 and one without. That confirms the hide/show branches and that the icons and portrait match what the old screen showed.